Entering a world portal waypoint should record the attunement in the player's own list of waypoint attunements, the same list the attuner NPC adds to. Each map should appear once, no matter how often it is entered. The preferred server scene must still be set on every entry.

Today every entry calls `_player._playerEffect.Attune_WorldPortalEffect(_conn, _scriptMapData._mapCode, true)`, so the attunement goes through the effect path. The attuner window keeps `_waypointAttunements` on the player directly. It creates the list when it is null and adds a name only if missing. I want the waypoint to write to that same list so both routes agree. I'll create the list when null, then add `_mapCode` only when it isn't already there. Re-entering stays harmless; the comment about sending on every entry now means a no-op repeat. One thing to check: the attuner keys by `_mapName`, this keys by `_mapCode`. If those differ for a map, travel lookups may not match. Whether the list reaches clients also still needs a look.

The call to `SetPreferredMultiplayerServerScene` stays on every entry. It now goes through `AtlyssNetworkManager._current`, the manager other code such as the ban manager uses. The first-entry visuals remain gated by the start effect further down. A test should cover three things. Two entries leave exactly one entry for the map. A player with a null list gets one created. The preferred scene is still set each time.